Transit orb enter/leave events carry the wrong labels in the non-station case. The applying side reports "leave direct" and the separating side reports "leave retrograde". Entering the applying orb should always be labelled an entering event and leaving the separating orb a leaving event, whatever `doStationStyle` is set to. Otherwise reports mislabel when a transit comes into or goes out of orb.

In the switch that picks `orbDiff` and `enterLeave` for each orb offset, case -1 uses the applying orb from `asp.orbForMotionType(TAspMotion.AS_Applying, ...)`. It sets `enterLeave` to `EL_EnterDirect` only when `doStationStyle` is true and to `EL_LeaveDirect` otherwise. Case 1 uses the separating orb and picks `EL_LeaveDirect` or `EL_LeaveRetro` the same way. The applying boundary is where a direct-moving body enters orb, so "leave" there is wrong. The separating boundary is where it leaves, so tagging it as a retrograde leave without station style is also wrong. Both ternaries make the event name depend on an unrelated flag.

I'll set case -1 to `EL_EnterDirect` and case 1 to `EL_LeaveDirect` outright. I am not adding more branches, because the orb side already fixes the meaning. Cases 0 and 2 probably need a look for the same pattern. A test should check that, with `doStationStyle` false, the applying crossing reports EnterDirect and the separating crossing reports LeaveDirect, and that station style gives the same results.